Several MainWindow helpers and the dialogs that call them have meaningless names such as akdr, ygm, ygj and ygb, so nobody can tell what a call does without chasing its definition. The overloaded ygb is especially confusing, because one name covers unrelated operations. Give these members descriptive names at every call site, with no change to what the window or the dialogs actually do.

In this file, akdr() returns the selected disk devices that mount, dismount and related loops walk, and ygm() nudges the device list to refresh once an FVE tool run completes or before a disk's volume info is refreshed. ygb means two unrelated things: the parameterless await ygb() rescans and reloads, and ygb(delegate, null) runs a host generator. Elsewhere ygb also shows a disk warning and queues a host, and ygc selects one. Both ygj and ygm appear to just signal a refresh, and RefreshAfterRemoval probably does too. I plan to fold them into one SignalListRefresh and split ygb into RescanAndReloadAsync, RunHostGeneratorAsync, ShowDiskWarning and QueueForSelection. Merging ygj into ygm is safe only if their bodies really match, and that needs a look before I depend on it.

A rename is mechanical, but it has to touch every caller in the same step, including Owner.ygm() in the service dialog and window.ygm() inside the encryption state machine. The akdn, akdo, akdz and akea accessors turn into direct field use: pendingItems, refreshEvent, isBusy and isClosing. A clean build plus the existing mount, dismount and refresh behaviour is the test that matters: the list still refreshes at the same points, and the selection still survives a reload.